Several methods in UIManagerScript, and the ad-readiness checker in MyAdsManager, use a local variable named just `t` for very different things: the sound manager singleton, an item found on the map, a toggled settings value, and an ad-ready flag. Reading these methods means tracing back to learn what `t` holds each time. That slows review and invites mistakes when the code is edited later. The wanted outcome is that these locals carry descriptive names that say what they hold, with behaviour left exactly as it is now.

Right now `musicOn` stores `SoundManager.instance` in `t` and then reads `t.musicSource.clip`, `t.defoldLevel` and `t.defoldBoss` and calls `t.playMusic` and `t.turnMusic`. The reward code much further down stores the result of `ItemInfo.findLastMap(OpenStatus.Close, ItemType.Fish)` in `t` and sets its `mapStatus`. `swapSettingState` stores the negated setting in `t` and passes it to `Saver.setSettings` and `offImges[i].SetActive`. In `MyAdsManager.loadChecker`, `t` holds the result of `Advertisement.IsReady()`. Nothing is broken. The problem is only that one letter stands for a manager, an item, a bool and a readiness flag. The name carries no meaning, so every reader has to work it out again.

I'll rename each local to match what it holds: `soundManager`, `item`, `value` and `ready`. I'm keeping `var` and the existing structure rather than inlining `SoundManager.instance` at each use. Caching it once is what the code already does, and repeating the singleton access would make `musicOn` noisier. I'm also not touching the odd spellings `defoldLevel` and `offImges`. They are fields used elsewhere, and renaming them is a wider change than this cleanup calls for.

Every rename is scoped to a single method body. I still need to check that no new name shadows a field or parameter of the same name in these classes, such as a field called `item` or `value`. After that, no caller or other file needs any change. Since behaviour is identical, it is enough that the project compiles. A quick manual check of music toggling, the settings toggles and fish-map unlocking would confirm nothing moved.